The finance cost screens have little automated coverage. Nothing checks the historical cost views (HisSpecificCostWindow, HisSpecificCostDetailMgrWindow, HisStockCostChangeMgrWindow), the cost and incoming posting windows (CostRecordWindow, IncomingRecordWindow), or period closing in ProfitRecordWindow. These screens post and close accounting periods, so a quiet change to query parameters, guard alerts or confirmation prompts could post the wrong records or close a period by mistake. Add regression coverage for how they behave today. That covers the query payloads, the alerts shown when nothing is selected, posting by selection versus by period, and closing a period only after two confirmations.

These screens already work through the host runner, which scripts opens, clicks, checks, sets and queued answers, then prints each backend CALL, ALERT and CONFIRM. The gap is that nothing asserts on that output for the historical-cost, posting and profit windows. I can pin their behavior from the transcript without touching production code, so I will write three tests in the existing finance cost test class.

For the historical views, I search HisSpecificCostWindow by spec_no and expect finance.HisSpecificCost.query with only that field. Then I check row 5 and open the change view, which should fetch getSpecificCostById [5]. On the in-change tab, setting end_date and searching should send queryDetail with an empty start_date, the end date, specific_id 5 and inout "1". Key order matters because I compare JSON text exactly. The detail manager searched by src_order_no should send just that key. In HisStockCostChangeMgrWindow the default search goes to queryStockCostChangeDetail with a start_date in 2026. I only match the year prefix, because the default is probably derived from the current date. Switching search_type to 2 should change the document-type options. I dump them and assert that 21 "其它出库" is present and 20 is absent. A search with 21 should then go to queryStockCostInOutDetail.

The posting test covers the guards first. On open, CostRecordWindow queries with period_id "0". Posting the selection with nothing checked alerts "请选择成本记录". Posting everything with no period alerts "请选择要结转的期间". After checking row 11 I queue a "no" and trigger both the menu entry and the button for posting the selection. I then assert that carryCost runs exactly once, with [11], followed by "结转成功". The order in which the menu and button paths use that queued answer is something I still need to confirm when I run it. The count assertion is what protects against double posting. Posting all with period 202612 should show the cost confirmation text, accept it by default, and call carryAllCost [202612].

IncomingRecordWindow mirrors this. Checking every row and using the selection menu item should call carryIncoming [21,22]. The menu id there is spelled mun_post_selected, which looks like a typo, but the test must use whatever id the window really has. Declining the "确定结转期间202612下所有收入吗?" confirmation must mean no carryAllIncoming call appears anywhere.

Period closing is the riskiest case. Settling with nothing selected alerts "请选择期间". Clicking a cell in row 202611 should load getIncomingSummary [202611], and the cost summary tab should render the stubbed "采购成本" row. I queue yes then no and settle. Declining the second prompt must abort the close, and I assert that the next click follows directly after "-> no". Settling again with default answers must show the warning "注意,结账前,请务必将期间202611单据结算完,否则期间数据将不正确!!", then call carryPeriod [202611], then alert "结算成功". carryPeriod should appear exactly once in the whole run.

Every test also asserts that the output contains no ERROR, so a missing selector or a script failure cannot pass by accident. I rely on HostRunner.Count for the exactly-once checks. Other tests probably use it already, but I will verify it exists.